In deleteDB, the names are hard to read: the list of database names is called item, each loop entry is str, and the drop command is cmd1, which suggests a second command that does not exist. Rename these to say what they hold, so the method is easier to maintain, with no change in behaviour.

deleteDB takes a List<string> of database names plus a SqlConnectionStringBuilder and a corrupt flag. For each name it calls killSessions, clears all connection pools, builds a DROP DATABASE statement with the name passed through EscapeName, and runs it on a fresh SqlConnection. Errors 3701 and 3702 skip that database and the rest of the list is still dropped; any other error is rethrown. None of that logic needs to change. The trouble is only the naming. item reads as a single element even though it is the whole list, str says nothing about the value, and cmd1 hints at a sibling command. I'll rename them to databases, database and cmd.

The parameter rename does not affect callers that pass arguments by position. A caller that uses a named argument would break, so I still need to search for "item:". The local renames are contained within the loop. There is no behaviour to test beyond confirming that the project still builds and that existing drop runs act as before.